On machines whose regional settings put the day first, the log date read from a mobile unit's log message is wrong: day and month swap, or parsing fails when the day is above 12. Log dates should come out the same on every machine, whatever its culture.

The LogDate getter pads the raw date and time values to six digits. It reads the date as day, month, year and builds a text of month/day/year followed by hours:minutes:seconds. That text then goes to DateTime.Parse with no culture, so the thread's current culture decides how it is read. Under en-US it works. Under en-GB, 030226 gives "02/03/26" and is read as 2 March instead of 3 February. For 130226 the text "02/13/26" has no month 13, so it probably throws.

Since the text is always month first, the simplest fix is to parse it with CultureInfo.InvariantCulture, which reads month/day/year. I could build the DateTime straight from the substrings or use ParseExact. Passing the culture is the smaller change, and it leaves the string building alone. The two-digit year still needs a look under the invariant calendar. The test should switch the thread to en-GB, use day 13 (130226), expect 13 February 2026, and restore the original culture in a finally block.